The property loader utility code hard-codes the text tokens that define its file format and its error locations, such as "StationGlobals", "FileGlobals", "Setup", "Main", "Cleanup", "{StationGlobals}", "<Sequence>", "<Value>", "{ContainerValues}", "GlobalProperties", and type names like "Number" and "Container". These literals are repeated across several files, so one spelling could drift from another and break the round trip between writing and reading files, or produce error messages that don't match the format. The format vocabulary should have one authoritative definition, with output left exactly as it is today.

This file builds location strings for errors and for sequence lookups. Two methods work the same way. For the StationGlobal and FileGlobal categories, one starts errorLocation and the other starts seqLocation with the literal "StationGlobals" or "FileGlobals". For steps, both turn StepGroup_Setup, StepGroup_Main and StepGroup_Cleanup into the literals "Setup", "Main" and "Cleanup". They then format the result as the location, a dot, the group, and the step name in brackets and quotes. Other format words appear as literals in several other places: the category prefixes written to cells, the column headers, the container values marker, the global group name check and the type name mapping. Nothing ties them together.

I am moving all of these into one shared FileFormatConstants class and pointing every use at it. Here that means StationGlobalsCategoryName, FileGlobalsCategoryName, SetupStepGroup, MainStepGroup and CleanupStepGroup. The other files use prefixes such as StationGlobalCategoryPrefix, the column header constants, ContainerValues, GlobalPropertiesGroupName, and type names such as NumericTypeName and ContainerTypeName. I could instead add private constants in each file, or a helper that maps a StepGroup to its name. That would cut duplication inside a file, but each file would still have its own copy. A single class is the one place a reader and a writer can both check. I am keeping the if/else chains as they are, because turning them into a shared helper would change how the code is organised. This change should only change where the text comes from.

The key point is that every constant must hold exactly the text it replaces, with the same case and the same braces or angle brackets. Note that the bare "StationGlobals" used for locations and the braced "{StationGlobals}" category prefix are different values, so they need separate constants. Names like StationGlobalsCategoryName and StationGlobalCategoryPrefix are close enough to mix up, so I will check each use. When the step group is none of the three, stepGroup stays an empty string, and that stays true.

The literals in this file's other branches, such as the sequence file attribute and sequence locations and the "Sequence[...]" format, are probably candidates for the same treatment later, and I still need to check them. Tests should cover these cases. The error and sequence locations for station globals, file globals, and steps in each group must match the earlier strings exactly. Exported headers and category cells must be unchanged. Writing a file and reading it back must give the same result.